The harley collision test in level_tests is flaky. It spawns the bike one track point ahead of the player and then sleeps for a fixed time before checking that health dropped to 5. It should reliably see the collision happen, without depending on timing luck.

The test loops, calling level_scene.traffic with (mover.currentPoint + 1) % 90 until the spawned vehicle has an active harley_parent. It then runs "wait 1.5" and asserts health 5, the turning script disabled, and the Fatguy death animation playing. Spawning one point ahead is probably too close. The player may already be overlapping or past that point by the time the vehicle is set up, so the hit can be missed or can land at an odd moment. The fixed sleep makes this worse, because the assertion runs whether or not the collision has happened.

I'll spawn further ahead, at currentPoint + 6, wrapped modulo 90. Then I'll replace the sleep with until, waiting up to 10 for colission.health to drop below 6. Polling on the real condition is better than picking a longer sleep: it finishes as soon as the hit lands and it tolerates variable frame timing. The level_end_tests revive flow gets the same treatment with until. The remaining assertions stay as they are and still pin down health exactly 5 and the death animation.